The control factory's Get-prefixed methods suggest they return shared or cached controls, yet each call builds a new control that the caller owns. Names should say this so callers handle ownership correctly. A neighbouring file also carries DevExpress imports it probably no longer needs.

The factory methods GetSplitter, GetSplitContainer, GetQueryColumnListControl, GetCustomTreeView, GetTabControl, GetQueryTabPage and GetDataSourceControl each construct a new control on every call, as the comment in GetSplitter notes. The Get prefix reads like a lookup of a shared instance, which invites callers to skip disposing or to assume two calls return the same object. I'm renaming them to Create-prefixed names. Renaming is clearer than adding caching to match the current names, because callers already rely on getting independent controls. Return types, parameters and pass-through behaviour stay as they are. Every call site across the project has to follow the rename, and I still need to track those down.

In this file, the long list of DevExpress using directives looks like leftover clutter. I'm dropping them and keeping the System usings and the Binding alias. If anything here still uses those namespaces unqualified, the build will fail, so a compile of the whole solution is the real test.